Opening a SharePoint solution package whose manifest has no FeatureManifests section fails today. A solution that only deploys assemblies, with no feature, is still a legitimate package. Reading it should succeed and simply produce no web part pages. Instead, the reader hits an unguarded lookup, the extraction fails, and the user probably sees an error message box. That box also blocks automated runs. Solutions without features should open cleanly, with an empty result. Solutions that do declare features should keep yielding their .dwp and .webpart descriptors exactly as before.

Right now the code selects /tmp:Solution/tmp:FeatureManifests with SelectSingleNode and immediately iterates features.ChildNodes. SelectSingleNode returns null when the manifest has no such element, so a feature-less solution dereferences null. The exception probably bubbles up to whatever error handling surrounds this method, which likely shows a message box and reports failure. When there are features, each Location is loaded, its first ElementManifest is read relative to the feature's directory, and File entries under the Module named WebParts whose Url ends in .dwp or .webpart (case-insensitive) go to ExtractDWPFiles along with tabCtrl.

The fix is to treat a missing FeatureManifests node as "no features": wrap the whole loop in a null check and leave the loop body as it is. I could invert the check into an early return, but code may follow this block in the same method, so returning early might skip later work. Nesting keeps the flow intact. The gap is only that features is null; an empty FeatureManifests element already works, because the loop just runs zero times. I am deliberately not touching the other unchecked lookups here, such as a missing ElementManifest or a missing Location attribute. Those are malformed features rather than a valid shape, and changing them would widen the scope.

The same pattern exists in the other extraction routine, which selects featurenode the same way and loops over it. It needs the identical guard so both code paths accept feature-less solutions. The loop bodies and their comments should stay the same in both places.

A test should build a minimal solution: a Manifest.xml with only an Assemblies entry, packed into a .wsp with gcab. It should then call ExtractFromSolution and assert that it returns true and that the TabControl has no pages. If the old failure path raises a modal message box, the test would hang. So the call should run on a background thread with a bounded Join, and a timeout should count as failure. The existing two-part solution test should still produce its Clock and Weather pages, which confirms the guarded loop behaves the same when features exist.